The socket code in the Crestron.Net.Socket namespace is full of casts that convert values to the type they already have. Examples are mouse coordinates cast to int when building MouseEventArgs, key bytes cast to ushort when raising KeyStateChanged, and byte arrays cast to byte[] before they are converted into messages. These casts add noise and make the real types harder to see. They can also hide a genuine type mismatch later. I want them cleaned out across the namespace, and runtime behaviour must stay exactly the same.

In the mouse handling, each MouseEventArgs is built with (int) xPos, (int) yPos, or (int) wheelPos for the middle-button move. The mouse-move branch uses the same casts. In the keyboard handler, both the pressed and released calls to CnsHelper.RaiseEvent pass (ushort)lowByte and (ushort)highByte. The packet senders elsewhere in the namespace cast a local that is already declared byte[] packet back to byte[]. The packet case is plainly redundant. The others are only redundant if the variables already have the target types, so I need to confirm how xPos, yPos, wheelPos, lowByte and highByte are declared before dropping anything.

For the mouse coordinates the compiler is a good guard. If a coordinate were something other than int and had no implicit conversion, removing the cast would fail to build or select a different constructor. I still want to check that MouseEventArgs has no second overload that could quietly bind instead. The key bytes are the riskier spot. If RaiseEvent takes loosely typed arguments, such as object or params, the compiler will not complain. If lowByte were an int or a byte, the handlers would then receive a different boxed type, and any unboxing to ushort would fail at runtime. So I only drop those casts after confirming lowByte and highByte are already ushort.

I am leaving the control flow alone: the same branch order, button states, and the false and null trailing arguments. A test should pin down two things. Mouse events must carry the same X, Y and message type for left, right, middle and plain moves. KeyStateChanged must deliver the same values, with the same runtime type, for both the non-zero and zero lowByte cases.